When a file cannot be read through FileInfo, the listing falls back to a find-file lookup, and the creation, last-access and last-write times from that path come out in UTC. The normal path gives local times. So rows in the same listing mix time kinds, and the "since date" and "this month" filters can put a file near midnight or a month boundary on the wrong day or month. All timestamps should be local, whichever path produced them, so the filters and displayed times agree with what the user sees elsewhere on the machine.

Each filter branch in this class reads a file's size, attributes and three timestamps. When the FileInfo route works, the times come back as local DateTime values. When it does not, the code calls GetFindFileSize and builds each time from the WIN32_FIND_DATA FILETIME halves with DateTime.FromFileTimeUtc. The comment above the first fallback already admits that these are UTC while the other branch is local. The results are then compared by calendar date against dt.Date, or by Month and Year against DateTime.Now, which is local.

That mismatch is the bug. A UTC value's Date, Month and Year are those of Greenwich, not of the user's clock. A file written late in the evening in a zone behind UTC reads as the next day. One written just after midnight in a zone ahead of UTC reads as the previous day, and at month ends the same shift moves it into the wrong month. Those files get wrongly kept or dropped by the `>=` date tests and the month/year equality tests. The displayed times of fallback rows are also off by the zone offset relative to their neighbours.

I see two ways out. I could move everything to UTC by having the FileInfo branch read the UTC properties, but the cut-offs are DateTime.Now and dt, which are probably local. I would then have to convert those as well, and the user would see UTC in the listing. The smaller, more coherent fix is to make the fallback produce local time, and DateTime.FromFileTime does exactly that: it is the UTC conversion followed by a move to local time, in one call. I keep the tick assembly as it is, with the high half shifted by 32 and the low half cast to uint before the OR, so a low word with its top bit set still does not sign-extend over the high half. Only the conversion call changes, in all six fallback blocks: creation, access and write for the date filter, and the same three for the month filter. I also reword the comment so it no longer describes the mixed kinds.

There are edge cases. FromFileTime applies the zone rules in force for each timestamp, so summer and winter dates convert with their own offsets, which is what FileInfo does as well. A zero or garbage FILETIME from a failed lookup will still be very old after conversion, but the conversion toward local time near the minimum value in a zone behind UTC probably needs a look to make sure it cannot throw. DateTime.Now is still read per file in the month tests. That behaviour is untouched, but it is no longer mixed with a UTC operand.

The same FILETIME-to-DateTime construction sits in several other places in the library: the path that cuts the folder from the full name, the today/yesterday creation pass, and other filter classes. All of them need the identical switch, along with their comments that say the fallback is UTC, or the inconsistency just moves elsewhere. I should also search for any remaining FromFileTimeUtc calls before finishing.

A test should force the fallback path and check that the DateTimeKind is Local. It should also check that a file whose UTC time falls on a different calendar day than its local time passes or fails the date and month filters the same way it would through FileInfo. One more case should pin the bit combination: a low word with the top bit set must give the expected tick count.